The subcontract QC items page's code-behind carries a pile of using directives it no longer needs. These include the System.Web.Security and Web UI control namespaces, a Save DTO namespace, Galbenia.Data, and aliases for CellEditType and BillDetailListEditInfo. The clutter hides real dependencies and may cause name ambiguities. The file should import only what it uses and still compile and behave as before.

The header of this SubcontractQCItems page imports namespaces it does not seem to reference. These are the five System.Web web-forms namespaces (Security, UI, HtmlControls, WebControls, WebParts), TelriDor.Web.Manufacture.Core.Application.SubcontractQCItems.Dtos.Save and Galbenia.Data. It also defines two aliases: CellEditType mapped to TelriDor.Web.Models.CellEditType, and BillDetailListEditInfo mapped to TelriDor.Web.CoreModules.Billings.BillDetailListEditInfo. This looks like leftover template boilerplate. I'm doing the same cleanup across several Manufacture pages.

The risk is in the aliases. They probably existed to settle a clash between identical type names in different imported namespaces. With WebControls and the other imports gone, the plain names should resolve through the remaining usings. That only holds if the class body still uses those names at all, so I need to check it, and also confirm nothing in it depends on Dtos.Save or Galbenia.Data types. I'm keeping System.Web, the Dtos namespace, System.Data.SqlClient, JalviTec.ORM and the config/core imports. There is nothing to test at runtime: a clean build of the project is the check, plus a quick load of the page to confirm it renders and saves as before.